Several paths in the device configurator's file-update and slot-handling code misbehave. A stringlist property with no stored value can crash the property column code. Reserving follow-on slots for a module that spans several slots crashes when it runs past the last slot. After a content version update, the VersionContent attribute is overwritten whatever the update returned. Module properties are also updated against the old slot path instead of the new one. These bugs break the loading and upgrading of device configurations and should be fixed so files update correctly and don't throw.

In the column-filling code, xNodeToUse can be null by the time the stringlist branch runs. Reading xNodeToUse.InnerText to build the StringItem selector then throws. An empty column is already the intended result for an unknown value. So I only take the stringlist lookup when xNodeToUse is non-null, and otherwise fall through with a null node as the unknown case does. It still needs a look that the code after this spot treats a null node as an empty column.

The slot reservation loop appears twice in the file. It walks xTempSlot2.NextSibling iNbSlotNeeded-1 times and marks each sibling's Object with sSLOT_RESERVED. If the module sits near the end of the slot list, NextSibling returns null and SelectSingleNode throws. I break out of the loop when the sibling is null, which reserves as many slots as exist. Fitting the module elsewhere or reporting an error might be stricter, but that changes behaviour this loop doesn't own. I apply the same guard in both copies. A null "Object" child would still fail, but that is a separate issue.

The version check after UpdateContent.UpdateContentVersion uses != against two different strings joined by ||. That condition is always true, so VersionContent is overwritten even on failure messages. The comment says the overwrite should happen only when the update was done. So the condition becomes empty, or equal to "@File_MinorUpdate", or equal to "@File_MajorUpdate".

In the slot traversal, sNewFullSlotPath is computed but UpdateObjectProperties receives sSlotFullPath. The properties are then updated under the wrong path, which is probably the parent rather than this slot. I pass the new path instead.

Tests should cover four things. A stringlist property with a missing value gives an empty column. A multi-slot module placed in the last slot loads without throwing. VersionContent is unchanged when the update returns another message. Module properties end up under the slot-specific path.